When a database call fails before its data reader has been opened, for example because the connection or the command fails, the error-handling block crashes with a null reference exception instead of cleaning up. That hides the real database error and can take the application down. The catch blocks should recover quietly whenever no reader was ever created.

In several methods, the catch block unconditionally calls Close on the reader variable, either objRdr or dbRdr. That variable is probably assigned by ExecuteReader inside the try. If the exception happens earlier, such as opening the connection or building the command, or if ExecuteReader itself throws, the reader is still null. Calling Close on it then raises a NullReferenceException from inside the handler. That throw replaces the original error, including the SqlException message saved in Err or strErrMsg. In the handlers that do it, it also skips the later cleanup: the objSQLComm or dbcmd Dispose, and the early return of null or intClientID.

I'm adding a null check before each Close call. That is the smallest fix, and it keeps every handler's flow and return value as it is. Converting these methods to using blocks would be cleaner. But it would change every method's structure, and this change is about the crashing handlers.

The command objects are disposed in most of these same handlers, so they might also be unassigned. That needs a look. Tests should force a failure before ExecuteReader runs, for example with a bad connection string. They should then check that no NullReferenceException escapes, that strErrMsg holds the real message, and that the method returns null or intClientID.